When a settings file lacks some fields, for example one holding only {"PolishEnabled":true}, loading it resets every missing setting to 0 or false, not to its normal default. Older or hand-edited settings files should load with absent fields keeping their defaults, so users do not lose sensible settings after an update.

Right now the load path hands the raw file text straight to JsonSerializer.Deserialize with SettingsJsonContext.Default.SettingsData. It falls back to a fresh SettingsData when the file is missing, holds the literal null, or fails to parse. The existing comment says absent properties keep their initializer values, but that isn't true. The source generator sets every init-only property when it builds the record, so anything missing from the JSON comes back as 0 or false. I'd rather not touch the generator options or hand-write a converter. My fix works on the JSON text before it is deserialized. I serialize a default SettingsData to a JsonObject and lay each property from the file over it, deep-cloning the values. Then I deserialize the merged text.

If the file's root isn't an object (null, say), I return the text unchanged so the existing null fallback still applies. Malformed JSON makes JsonNode.Parse throw, and that probably lands in the existing catch that returns defaults, though I should check which exceptions it handles. The test should check that a file with only PolishEnabled true loads as new SettingsData with PolishEnabled = true, and that a corrupt file still gives plain defaults.